The room/channel id input popup, used for moving the world chat to another room, has no working digit keys. Tapping a number does nothing, so a player cannot type a room number like 12 and submit it. Each of the ten digits should enter itself into the input, so that changing rooms works.

Today the wiring sets up the submit and back buttons of BaseIdInputController, but nothing builds or wires its digit buttons. BaseIdInputController.OnNumberClick reads the digit from the button's name, so a button named "buttons3" would not parse. The popup's list of buttons is probably filled from scene values. I will register a list size of 10 for BaseIdInputController.buttons. For each entry I will strip the "buttons" prefix so that only the digit remains as the name. Then I will add a click delegate on its ButtonAction that calls OnNumberClick on the parent's BaseIdInputController.

I find the controller through the parent at click time instead of capturing one instance, because the popup is created as a clone. I still need to check that each digit really sits directly under the controller. The renaming also matters for tap paths like "ChannelIdInput(Clone)/1". A test should tap 1 then 2 and submit, then check that the channel label ends in " 12" and that messages from room 12 show up. It should also check that submitting the current room brings up the same-room error and that back closes the popup.